The alarm point blocked deviation's ToString fails to build. It reaches the localized patterns through a doubled `ControlUnitTexts.ControlUnitTexts` qualifier, and that path no longer resolves. The text for a blocked point should come out as before. That means the point text, then the smoke-only note in parentheses, then the automatic re-enable suffix when timed re-enable is set.

Right now ToString builds the blocked-point text from `SmokeOnlyPattern`, `AlarmPointBlockedEventPattern` and `AutomaticReEnablePattern`. It reaches each one through `BRARINIA.ZENRELIA.ControlUnitTexts.ControlUnitTexts.Latest.Texts`. The texts probably live under `BRARINIA.ZENRELIA.ControlUnitTexts.Latest.Texts`, and the doubled segment no longer resolves. The sibling deviations have the same problem (alarm zone blocked, expansion board input fault, NMAST loop blocked, monitored input loop unit fault). Other files are getting using aliases such as `Latest` and `Texts` instead. I'm keeping the fully qualified form here and only dropping the extra `ControlUnitTexts` segment. That matches how the sibling deviations in this namespace are being fixed and avoids adding an alias this file doesn't need.

The format logic stays the same. The smoke note is " (" plus the pattern plus ")", or an empty string. It goes after the point text and before the ", " re-enable suffix. Zone and Address are the arguments for the point pattern, and ReenableHour and ReenableMinute are the arguments for the re-enable pattern. A test should cover all four combinations of SmokeOnly and UseTimedReenable and check the order of the parts. Other files still using the doubled qualifier need a look too.